The Dailymotion link handling crashes on some inputs instead of declining them. A relative link, or a Dailymotion address with too few path parts, throws an exception rather than returning null. Such links should be rejected quietly so one odd link cannot break link resolution.

Both Dailymotion checks read parsed.Host right after parsing. Whatever produces parsed probably accepts relative input, and Host throws on a relative Uri. The comment above the first check already admits this. So I guard both places with IsAbsoluteUri before touching Host. Because of short-circuit evaluation, Host is never read for a relative Uri, and that input falls into the existing return-null branch. I change the comment to match.

The segment check in the first method has a second fault. It rejects more than 3 segments and fewer than 1, then indexes Segments[1]. A single-segment path such as the bare root gets past the bounds test and throws on that index. A two-segment path ending in "video/" passes outright, which probably breaks later code that expects a video id in the third segment. Requiring exactly three segments fixes both cases in one test. Tests should cover a relative link, the bare domain root, a "/video/" path with no id, and a normal video URL that still resolves.